The GSM module state parser is hard to read because its local variables have meaningless names: result, result2, num, num2, num3, num4, dictionary, dictionary2. Anyone tracing how a 32-bit state word becomes eight 4-bit field values, or how the platform hex code is produced, has to work out by hand what each one means. I'd like these locals renamed so the decoding reads plainly. Behaviour must not change at all: the same dictionaries, the same state-bit text, the same exceptions. Similar opaque names in neighbouring converter and driver code should be cleaned up the same way.

Right now GetGsmModuleStates(object, object) parses the two inputs into `result` (uint) and `result2` (ushort). It stores `result` in `_state`, clears `_stateBits`, and formats `result2` as uppercase hex into `_platformNumberExt`. Then it calls the typed overload. That overload finds the module type whose platforms contain the platform number and sets `_platformExt`. It then walks a cursor down from bit 31 over two groups of four fields. For each field it builds a 4-bit mask (`num3`), shifts the masked value down (`num4`), appends it to `_stateBits`, and looks up `group_i`/`field_j` in the JSON-backed groups. The comments already say all of this. The names just don't.

Nothing here is a bug. The problem is purely that the names are generic. `num` is only the starting bit, and `num2` is the moving cursor. `dictionary` is the output and `dictionary2` is one group's field table, yet the two look interchangeable. I'll rename by role: `stateValue` and `platformNumber` for the parsed inputs, `firstBit` and `bitCursor` for the bit positions, `fieldMask` and `fieldValue` for the per-field values, `groupFields` for the group lookup, and `fieldStates` for the result.

I could go further. The four repeated mask-building statements could collapse into one shift of 0xF, and the `firstBit`/`bitCursor` pair could become a single variable. I'm deliberately not doing either. The existing comments describe exactly this sequence: after the fourth bit the cursor sits on the field's lowest bit, and after all eight fields it ends at -1. Restructuring it would mean re-checking those comments and adds risk for no functional gain. A pure rename keeps each statement identical in meaning, so the control flow stays the same: the early `continue` for null states, the first-wins duplicate-description check, and the exception text for unparseable input.

One edge case to watch is that `_state` is still assigned before decoding. StateExt must keep showing the new value even when decoding throws for an unknown platform, so the rename must not reorder anything. Another is the new names themselves. `value` inside the loop and the class fields `_state`, `_stateBits` and `_platformNumberExt` must not be shadowed or collide with anything. `stateValue` and `platformNumber` are fresh locals, so that's fine.

The same treatment applies elsewhere:
- `ff` and `temp1` in the DLMS converter's state and weight arrays become `orderedEntries`, `digits` and `weightValues`.
- `result0` becomes `actionTypes`.
- `val2` becomes `elementValue` in the indication-group loop.
- `num`, `num1` and `array1` in ConverterToViewType become `stateNumber`, `seconds` and `gxArray`.
- `obj1`, `obj2` and `obj3` in the tariff-schedule writer become `dayProfiles`, `weekProfiles` and `seasons`.

Each of these is local-only, so it shouldn't touch any public surface. Still, I'll check that every later reference within each method is updated, since a missed one is a compile error, not a silent change.

For tests, the parser's output should be pinned so the rename is provably neutral. A state of 0x12345678 should still give `_stateBits` of "1234 5678". 0x12000000 should yield 1 and 2 for group_1's first two fields. Platform 300 should still produce "12C". A field missing a states entry should report its plain number, and a non-numeric input should raise the same exception message. Nearby, 90061 seconds should still render as "01 01:01:01", and the interface-state strings should keep ascending-key order, for example "101".